When a download fails and is retried once with connection resetting turned off, the retry ignores the expected file checksum that the first attempt was given. A file fetched on the retry path should be checked against the same checksum as one fetched on the first attempt.

Inside DownloadFile's error handling there are three places that call DownloadFile again with resetConnectionOnError set to false. The first is when no response came back at all, such as a timeout or DNS failure. The second is when the status code is anything but 404, 401, 500 or 403. The third is in the other branch, which otherwise returns 10002. Each of these recursive calls passes url, filePath, transferId, progressHandler, wr and false, but drops fileChksm. So the retry probably runs with whatever the default for that parameter is, and the file it fetches is probably never compared to the expected checksum.

The fix is to pass fileChksm through in all three calls. Recomputing or looking up the checksum again inside the retry would only duplicate what the caller already supplied. The signature of DownloadFile and its default for fileChksm still need a look to confirm this reading. A test should force the first attempt to fail and check that a retried download with a wrong checksum is rejected, and that one with the correct checksum passes.